When a player attracts nearby food, the magnetic pull speed is calculated from the flat 2D distance between food and player, while the movement and the arrival check both work in 3D. If the objects sit at different depths, the pull misbehaves. The speed should reflect the real separation so the magnet effect stays consistent.

Right now each frame lerps the food's position toward the player's using a factor of `_config.Core.FoodMagneticSpeed` divided by the distance, times `Time.deltaTime`. That distance comes from `Vector2.Distance`, so the z component of both positions is dropped. The lerp itself is a `Vector3.Lerp`, and the `TakeWhile` stop condition is `ApproxEq` on the full 3D positions with a tolerance of 1. When food and player differ in z, the 2D distance comes out smaller than the real one, which makes the lerp factor too big. It can even approach zero, and then the factor blows up while the food still isn't close enough to finish.

The fix is to use `Vector3.Distance` so the speed calculation measures the same space the motion and completion check use. I'm leaving the formula and the `OnEaten` completion path untouched. A test should place food offset in z from the player and check that it moves toward the player at a bounded rate and completes. Zero distance still only happens at coincident positions, and `ApproxEq` should stop the sequence before that.